The color settings for order labels and the price line are stored in fields whose names no longer say what they hold. Profit-target colors live in "buy" fields, stop-loss in "sell", generic stops in a "pending order" field, limits in "cyan", and the price line in "accent" fields. This makes the label-tinting and price-line drawing code hard to read and easy to wire to the wrong setting. Each stored brush and cached color should be named after the setting it belongs to, with no change to what users see or to saved workspaces.

Today each color property writes to storage named for some other meaning. ColorPT reads and writes buyBrush and caches into buyColor. ColorSL already uses colorSLBrush for the brush but caches into sellColor. ColorStop pairs colorStopBrush with pendingOrderColor, and ColorLimit pairs colorLimitBrush with cyanColor. PriceLineBrush is backed by accentBrush2 and accentColor. The logic is sound: every setter stores the brush and rebuilds its cached Color4 through ToColor4. The trouble is naming. When the label builder picks a tint with isExit ? (isStop ? sellColor : buyColor) : (isStop ? pendingOrderColor : cyanColor), I have to map four unrelated names back to four settings in my head. The price line renderer's call GetCachedBrush(accentColor, 100) has the same issue.

I'm renaming the storage to match the properties: colorPTBrush/colorPTColor, colorSLColor, colorStopColor, colorLimitColor, and priceLineBrush/priceLineColor. The brush fields that already fit (colorSLBrush, colorStopBrush, colorLimitBrush) keep their names. I'm not changing any property name, because the Serializable string twins of the public properties are what workspaces persist. Renaming those would break saved layouts. Renaming private fields touches nothing that gets serialized. ColorStopSerializable and ColorLimitSerializable still round-trip through the public properties, so a restored workspace still rebuilds the cached colors through the setters.

The same pass cleans up other misleading private names in the indicator, since they share the problem. isAutoRefresh actually gates the "Price Labels" toggle and becomes showPriceLabels. headerText is really the change-detection key for the label list and becomes priceLabelsKey. The watermark and tooltip text-format cache fields get names that say which format they hold. IsFrameReady only records that the font-fallback warning has printed, so it becomes IsFontFallbackReported. Several drag, preview and badge coordinate fields get names for what they track.

Every reader of the renamed fields has to follow. That includes the tint selection in the label builder, the price line draw call, the field declarations, and the text-format disposal code. I still need to search the whole project for any leftover use of buyColor, sellColor, pendingOrderColor, cyanColor, accentColor, buyBrush and accentBrush2 so nothing keeps pointing at a removed field. The doc comments near these properties also need a look. They still say things like "Routes through ColorPT rather than buyBrush", "so sellColor is rebuilt on load", and, on the price line setter, "a cached accentColor". Left as is, they would describe fields that no longer exist.

Behavior should not change at all, so a test should pin that down. After setting each of ColorPT, ColorSL, ColorStop and ColorLimit, the matching label kind should get that exact tint. Those kinds are a profit-target exit, a stop-loss exit, a generic stop and a generic limit. Setting PriceLineBrush should change the color the price line is drawn with. Round-tripping each Serializable string property should restore both the brush and the cached color. The "Price Labels" toggle should start in its current state.